A breaching round can hit the same room several times instead of passing through it after the first hit. This happens when the room's collider is parented directly to the ship rather than sitting under a room-health object. Each room should take breach damage only once, however the room is parented.

When the round checks its raycast hits, it skips any hit whose room is already in tempHits. That lets it pass through a room it has already damaged. Today the check takes the RoomHealth from the collider's parent. The entries kept in tempHits further down are meant to be the collider's own Health. If the room's health object is parented straight to the ship, the parent has no RoomHealth. The lookup comes back null, the hit is never treated as a repeat, and a round that stays inside the room across frames damages it again.

I'll take the Health component from the collider itself, so the check matches whatever gets recorded. I'm leaving the existing null-parent guard as it is. I still need to confirm that the storing code really records the collider's Health, and that RoomHealth is probably a Health subtype. The combat test should use a slow round, so it stays in the room for several frames. It should reparent the target room's health object to the AI ship's transform. Then it should check that the room is damaged only once.